The user key commands for replacing a user's keys and adding keys decide which keys are unchanged, removed or new by comparing public key content. They call a comparison method that the public key type probably no longer offers under that name, so this code fails to build. Content-based matching has to keep working as before.

When replacing keys, the code treats a user's existing key as unchanged if any key read from the given files has the same public key content. Everything else on the user counts as removed. A new key counts as added if it matches none of the unchanged ones. The add path appends only new keys whose content matches no key the user already has. All three comparisons go through `PublicKey.EqualsKey`. The public key type in the SSH library now probably exposes that content comparison as `IsSame`, which is why these calls need to change. I'm keeping the comparison on key content. Falling back to object equality, as `Except` already uses for the removed set, would make a key re-read from a file look removed and then re-added.

This is just a rename at the three call sites. The filtering logic and the `Except` calls stay as they are. Other places in the project that still call `EqualsKey` probably need the same update, so I'll search for them. A test should check two things. Replacing keys with a file that holds a key the user already has should report it as unchanged, not removed and added. Adding a key the user already has should not append it a second time.